Downloading a file whose blob request fails, for example with a 404 or 403, is currently treated as a success. The error response body gets copied as if it were the file's content. A failed request should surface as an error so callers never receive a bogus file.

Right now the download method opens the response through GetDownloadStreamCore and goes straight to registering the cancellation callback and reading the body. It never looks at the HTTP status. A missing blob or a denied request still comes back with a body, usually an error document, and the read loop writes that out. The result then stays Succeed unless the token fires. The wrapper object holds the HttpResponseMessage in _Response, but only to dispose of it. So I expose that response internally and call EnsureSuccessStatusCode on it before the cancellation registration and the read. The response is still disposed by the using block when the check throws.

I prefer throwing over returning a new OperationResult value. The enum seems to describe success and cancellation, and callers probably already handle HttpRequestException. Other callers of GetDownloadStreamCore that read the stream probably need the same check, and that still needs a look. A test should fake a 404 response and assert that the method throws and writes nothing. A second test should confirm that a 200 response still downloads normally.